In the StanForD version converters, the DeliveryUserID conversion puts an `if (... DeliveryUserID != null)` directly over a `foreach`, with no braces and with the loop indented at the same level as the `if`. That reads as if the loop runs unconditionally, which is misleading and invites bugs in later edits. The null guard should visibly cover the whole loop in every converter, and conversion results must stay exactly the same.

Today each converter builds a list of target UserIDType entries. It copies Value and, when agencySpecified is set, sets the agency on the entry it just added via Last(), converting it with the matching CommonConverters.ConvertAgencyFrom… helper. Then it assigns ToArray() to the target. The `if` has no braces, so the `foreach` is its single statement and behaviour is already correct. But the loop sits at the same indentation as the `if`, so anyone adding a statement between them, or reading quickly, could think the loop runs even when the array is null. I'll wrap the loop in braces and re-indent its body. I won't fold the null check into something like `?? Enumerable.Empty`, because the explicit guard keeps the "null gives empty array" comment plainly true and changes nothing. The same pattern appears in the V3p1→V3p2, V3p3→V3p2, V3p4→V3p3, V3p4→V3p5, V3p5→V3p4 and V3p5→V3p6 converters, so I'm applying it to all of them. Tests should pin down that a null DeliveryUserID yields an empty array, and that each agency ends up on the matching ID in order.